The unit-entry test for the CCD blade design form, which types values into fields like txtStagTemp and txtStagPressure and checks the stored quantity, only compares results to the nearest whole number. A wrong conversion factor, such as a slightly off psi-to-pascal constant or a Fahrenheit offset error, could still pass. I want the test to check converted values to two decimal places.

The theory enters text into a field, reads the matching property of CCDBladeDesign as a Quantity, converts it to the given unit, and calls Assert.Equal with a precision of 0. With xUnit's precision overload, both numbers are rounded to that many decimal places before they are compared. At 0 this means whole units, so the expected 299.8167 and 101325.0 pass even though they are only roughly right. The test would not catch small mistakes in unit handling.

I am raising the precision to 2. The expected values then have to be the real conversions rounded to two places. 80 °F is 299.8167 K, which gives 299.82. 14.696 psi at about 6894.757 Pa per psi is about 101325.35 Pa, not the rounded 101325. The other rows, 300 K, 25.4 mm for one inch and the 288.15 fallback on refused input, are already exact at two places and stay as they are. I keep the error-message checks on lblErrorMsg unchanged. I choose precision over a tolerance, so the check stays in the same style. Two places still leaves room for floating-point noise from the conversion chain.